The feature-roles dialog breaks easily. Pressing Save with no role selected throws a null reference. If saving the feature roles fails on the database side, the exception escapes and the dialog stays in its running state: the buttons are hidden and the progress bar is still shown. A role can also be picked before the features have loaded. If two roles are picked quickly one after the other, a slow lookup for the first can set check marks on the list that belongs to the second. Saving should tell the user clearly what went wrong and always return the dialog to a usable state.

At present, `btnSave_Click` casts `cbRoles.SelectedItem` to `RoleModelDTO` and dereferences `selectedRole.RoleModel.RoleId` without any check. A comment beside it even says the value is null when no role is selected. It then awaits `OverwriteFeatureRolesForRole`, and only after that call does it show `gridButtons` again and hide `pgUpdating`. Any exception from that await therefore skips the reset. Because this is an `async void` handler, the exception probably escapes to the dispatcher, and the dialog is left without its buttons.

To fix the null case I will check for a missing selection at the very top of the handler, before the progress bar or the button visibility are touched. In that case I show an Xceed message box and return. I prefer this to disabling the Save button until a role is chosen, because that would need extra state plumbing, and a message tells the user why nothing happened. For the service call I wrap the await in try/catch/finally. The catch shows `ex.ToString()` in a "Database Error" box, and the finally restores `gridButtons` and hides `pgUpdating`, so the reset runs on both paths. The other dialogs that hash passwords and upgrade databases get the same shape, so the behaviour stays consistent across the tool.

There is also an ordering problem in `OnInitialized`. It currently sets `cbRoles.ItemsSource` before `GetFeatures` has completed, so a role can be picked while `_featureModelDTOs` is not yet set. I will move the roles assignment so it happens after the features are loaded. That way no role can be chosen before there is a list to check. I will keep the roles fetch itself where it is and only move the binding.

In the selection-changed handler, `GetActiveFeatureRolesForRole` is awaited and its results are then applied as check marks. If the user switches roles while that await is pending, the stale result can still be applied. After the await I will compare `cbRoles.SelectedItem` against `e.AddedItems[0]`. If they differ, I return, because the newer selection's own lookup will set the checks. Reference equality is enough here, since the items are the same DTO instances from `ItemsSource`. Exceptions from this lookup are still not caught. That probably deserves a look separately.

A test should pin down several things. Save with no role shows the message and leaves the buttons visible, and it makes no service call. A service that throws still ends with `gridButtons` visible and `pgUpdating` hidden. The roles combo has no items until the features have loaded. When two role selections race and the first lookup finishes last, the check marks from the first are not applied.